DLC state checks across the game use different names for the same states: the download pop-up, the map pack button and the level loader each refer to their own spelling. The code should agree on one set of DLC states so it builds and behaves consistently.

The download pop-up refreshes its progress bar while the container is `loading` or `readyToShowMessage`. It cancels through `AdSystemBridge.CancelDlc` only while the state is `loading`. The game controller instead compares against `READY` and spins while the state is `LOADED`. The locations pack gates zoom, click and download on `INSTALLED`. These are probably leftovers from different revisions of the ad system bridge. They cannot all exist on a single `DlcState`, and the project's enum now defines `NotExist`, `Loading`, `Ready`, `DownloadError`, `Undefined` and `NoSuchDlcDesigned`. I map every "in progress" name to `Loading` and every "done" name (`readyToShowMessage`, `READY`, `INSTALLED`) to `Ready`. I keep each call site's logic unchanged and don't add aliases.

In this file, progress stays visible for both Loading and Ready, and only Loading triggers cancellation. Other files with DLC checks still need a look for stray old names. A test should pin down the following:
- The pop-up updates progress in Loading and Ready, and cancels only in Loading.
- The controller's wait loop continues on any non-Loading state.
- The pack enables zoom only when its state is Ready.